The remoting proxies' object-valued property getters (EnvMap, Atmos, Effect, PRadiosity, PToneOp and their counterparts on other proxies) misbehave when the underlying native value is unset. Instead of returning null, they hand back a wrapper around nothing. Callers cannot check for "no environment map" or "no tone operator" the usual way, and the failure only surfaces later when the wrapper is used. These getters should return null when the wrapped value is null, so remote code sees the same shape as local code.

Today each getter, for example `EnvMap`, does `new RTexmap(Impl.EnvMap, __Sync)` unconditionally. When the native slot is empty, the caller gets a non-null RTexmap whose implementation is null. A caller's `if (map != null)` check always passes, and the real error appears later, away from its cause. The fix is to read the implementation value once into a local, return null if it is null, and otherwise wrap it as before. I use a local rather than calling `Impl.EnvMap` twice because each access can go through the remote boundary, which costs a call and could change between the check and the wrap. A shared static helper could centralise this. But every property here already spells out its own wrap inline, so keeping the same inline form in each getter keeps the files uniform and easy to review. The setters are a separate question and still need a look.

The same change has to go into every wrapping getter across the Remoting proxies, not just these five. That includes Renderer, CamToWorld, WorldToCam, GlobalLightLevel, Map, Delegate, SunDirection and the texture slots. Doc comments that say the getter "wraps even a null Map" probably need rewording. A test should check that a proxy over an impl returning null yields null. It should also check that a non-null value still yields a fresh wrapper around the same implementation, and that two reads remain distinct but equal.